Opening or editing an invoice page crashes when the total amount is read or set, because the total property never gets a value. Clearing the invoice discount field also does not recalculate the grid. Totals must stay rounded to two decimals and the discount must apply reliably.

The total amount property's getter and setter read and assign `Toplamtutar` itself instead of the lowercase backing field `toplamtutar`. Any access recurses until the stack overflows. The setter already pushes the lowercase field to `StokTutar.EditValue`, so the intent is clearly to round and store into `toplamtutar`. I will point both accessors at that field. Each keeps rounding to two places with `Math.Round`. No other member needs renaming.

In `txt_FaturaIskontosu_LostFocus`, recalculation runs only when the value differs from `faturaiskontosu_obj` and `NullorEmtyCheck()` passes. Going by its name, that probably means only non-empty input counts, so clearing the discount leaves the old `FaturaIskontosu` applied. I will drop that extra condition and keep the change check. I still need to confirm that `TryConvertToDecimal` maps an empty or null value to zero. A test should read and set the total without a crash, check the two-decimal rounding, and check that clearing the discount recomputes the grid.